The recoil check, which confirms that a bot's shot with a large kickback on its barrel pushes it away from the player, is written out twice almost line for line. One copy is in the AITests bot-firing test and the other is in the AIPartsTests test for max. Any fix to the check, such as its timeout, frame count or threshold, has to be made in both places, and the two copies can drift apart without anyone noticing. I want one shared recoil assertion that both tests use, and I want both tests to check the same behaviour as they do today.

Today each test does the same steps. It sets m_knockBackFactor on the pawn's primaryActiveBarrel to 100. It hooks m_weaponFiredCallbacks to record the rigidbody velocity and the unit direction to the player at the moment of firing. It runs until a new shot lands, with a 2-second limit, then runs two more frames. Finally it asserts that the velocity change projected onto the direction to the player is below -1. Each test waits for its own shot counter to pass a snapshot. In AITests that is shots.Count, and in AIPartsTests it is an int shots.

I'll move this into an internal static helper on AITests that takes a Pawn, so AIPartsTests can call it as AITests.AssertRecoilPushesBack(max.pawn). The helper can't depend on either test's shot counter, so it sets its own local fired flag inside the callback and waits on that. The callbacks already read rigidbody and transform from the controller, and in the helper they read them from the pawn. I believe those are the same objects, but that still needs a check. The static player property on AITests is already reachable from the helper.

One catch is that the callback is added and never removed, so later shots keep overwriting before and toPlayer. That was already true of the old code. It only matters if someone calls the helper twice on one pawn, and even then the assertion reads only after its own first fire, so it is harmless for now. The helper leaves the knock-back factor at 100. AITests resets it to 0 afterwards as it did before, and AIPartsTests ends right after the check. The threshold, the frame count and the message text stay the same, so neither test gets looser.